In a new solution with no wireless receivers configured, the wireless receiver page fails under Mono when it is opened from its node and gets the focus. It should open cleanly and show no receiver tabs. A regression test should guard this.

The page's designer code sets tabControl1.SelectedIndex to 0 while the control still has no tabs. The tabs are added later in StructToForm, one per receiver. On .NET that assignment is harmless. Mono, though, keeps the index even though there is nothing to select, and when the page receives the focus it tries to use that stale index and fails. With a fresh solution there are no receivers, so the tab control stays empty and the failure shows. The simplest fix is to stop setting SelectedIndex in the designer. I leave a comment there so nobody adds it back. When tabs do exist, selecting the first one is probably already the default.

For the test, I create a new solution, open frmRicevitoreWireless from the _SL_RICEVITORE node, and assert two things: that tabControl1 has a TabCount of 0, and that no messages were raised. That pins down the zero-receiver case, which is the one that broke.